When the app loses contact with the DC1 logger, many screens try to get the phone back onto the logger's Wi‑Fi. Right now they only make one quick reconnect attempt and then carry on, so the next request often goes out before the phone is really on the logger's network and fails again. Every one of these recovery paths should instead wait for the DC1 connection to be set up, the same way on every screen, so that later requests reach the logger reliably.

In this file, six recovery branches all follow the same steps. Each sets Global.RequestNetwork_Is_Working to true, creates a WiFi_Control_Center, awaits Try_Connect_To_DC1_Once and then clears the flag. Two of them also reset WiFi_Control_Center.Is_Selecting_Device. The name suggests a single attempt. The callers that come next, such as the test_inverter loops in other screens and the every‑30th‑tick poll reconnect, seem to assume the phone is already on DC1 when the await returns. That would explain why recovery keeps failing: the attempt probably comes back before the association has settled.

WiFi_Control_Center already has Wait_For_DC1_Connection. It shows the 4G warning and then, once the SSID check passes, calls the DC1 connect routine. It is private, so I will make it public, along with Connect_To_DC1, Connect_To_Router and Connect_To_Inv. I will also rename the helper calls inside them to Connect_DC1, Connect_Target_Router and Connect_Inv. I could have wrapped Try_Connect_To_DC1_Once in a retry loop at each call site instead, but that would copy the same retry policy into nineteen places across many screens. Switching every caller to one shared routine keeps the behaviour the same everywhere. Each call site changes only its method name, so the flag handling around it stays exactly as it is.

Edge cases. Wait_For_DC1_Connection returns a bool, and these call sites ignore it just as they ignore the old call today, so a failed wait still falls through to the next step. If the await throws, RequestNetwork_Is_Working stays true; that is no different from now. The 4G warning will now run on every recovery path, including the periodic poll. That path is limited to every 30th failing tick, but I still need to check how intrusive the warning is there. It also still needs a look whether anything else calls Try_Connect_To_DC1_Once, or whether it can be retired.

A test should show three things. The reconnect call returns only after the DC1 connect step has run. RequestNetwork_Is_Working is back to false afterwards, and Is_Selecting_Device is reset in the branches that reset it. Finally, no caller still reaches the single‑attempt routine.